The Profile and Payment request handlers take their URL pieces, JSON content type and authorization header from the old Constants class and from KnownMimes in HttpServiceStack.Utility. The project now keeps endpoint and service values elsewhere, so these handlers depend on a second, parallel set of definitions. They should all read from the project's current endpoint and service-constant definitions and send the same kinds of requests as before.

Today the mobile verification-code handler builds its Url from Constants.ApiScheme, ApiHost, CustomerService and VerifyCodeService. It returns KnownMimes.Json as ContentType, which is one reason it imports HttpServiceStack.Utility. Its Headers getter builds a fresh dictionary each time with Constants.Authorization set to Constants.BearerAppender plus AccessToken. I'm moving the URL to ServiceEndpoints (SCHEME, DOMAIN, RESOURCE_CUSTOMER, RESOURCE_VERIFY_MOBILE_VERIFICATION_CODE) and the content type and header name to ServiceConstants. Once nothing here uses KnownMimes or Constants, the Utility using can go. The same swap goes into the other Profile and Payment handlers (change email, update profile, generate code, build and confirm cart). I'm renaming references only, not keeping aliases, so there is one source of truth.

The part I have to watch is the bearer prefix. BearerAppender probably already ended in a space. BEARER appears to be just the word, so I add " " explicitly. I still need to check its value so the header doesn't end up with no space or two spaces. A test should check that the header is exactly "Bearer <token>", that the URL path segments match the old ones, and that the content type stays application/json.